In the graph drawing code, the helper that writes the axis tick numbers ("0", "1", "-1" and so on) is called DrawMemory. The name suggests it has to do with the calculator's memory, not the graph scale, which misleads anyone reading or changing the axis-label code. The helper should have a name that says it draws scale labels, and the labels must look and sit exactly as they do now. This is a readability cleanup only. Nothing visible on the graph should change.

The private helper DrawMemory takes a DrawingContext, a string and a Point. It draws the text in Verdana at an em size of 9 device-independent pixels, brushed with the colour from Settings.Default.Col_GMem. Its only callers here are in the axis-label section. One call places "0" just right of and below the origin. Four loops step two grid lines (step * 2) at a time and place the positive and negative numbers along each axis. The helper has nothing to do with memory. The name most likely comes from the colour setting it uses, and that misleads the reader.

I'll rename the method to DrawScaleLabel and update the origin call and the four loop calls. I'm keeping Settings.Default.Col_GMem as it is. Renaming a settings key would touch the persisted configuration and the settings designer, and that is a different and riskier change. A leftover "GMem" in the colour lookup is acceptable for now. I'm also not folding the four loops into one parameterised routine. The offsets differ (pos - 5 for positive x, pos - 7 for negative x, pos - 4 for y), and the bounds differ too (pos > 7 on the left, pos > 0 at the top). Merging them would risk moving labels in a change meant to be a pure rename.

Since the method is private, callers in other files are unlikely, but I'll search the project for any other DrawMemory reference before building, in case a partial class uses it. Behaviour should stay byte-for-byte the same: same font, size, colour, positions and loop bounds. A check should confirm that the rendered graph still shows "0" at the origin offset, the positive x labels starting at originX + 2 * step, and negative x labels stopping once pos is no longer above 7. The y labels should count negative below the origin and positive above it.